Saving a local backup file through a plug-in today re-saves any container whose header says format "4.0", even when the file belongs to another model's plug-in. Only files matching the current device's model should be written back. Anything else should return False without writing.

Right now the save path loads the container and checks only `FileHeader.FileFormatVersion.Equals("4.0")`. If it matches, it calls `v4.BackupV34.CBackupDataFactory.SaveWithCryptoTo`; otherwise it returns False. Every plug-in probably uses the same "4.0" version string, so the version alone can't tell one model's file from another's. A file exported by a different plug-in would then be re-encrypted and saved by this one as if it were its own. The header also carries `SysObjectID`, and the plug-in knows the device's model through `_DeviceManagementInfo.SysObjectId`. I'll require both conditions together with `AndAlso`, which keeps the existing version gate and the False/no-write outcome. I'll also update the comment.

The same pattern repeats in the other plug-ins' local-file controls, so each needs the identical guard. In several of them the edits made earlier stay in memory only. The comparison is an exact string match, so even a small suffix on the ID should count as a different model. Tests should save successfully first, then append ".9" to `TargetDeviceManagementInfo.SysObjectId` and assert that `SaveLocalFile` returns False.